The McVirtualMan library no longer builds against the current McDatabase filter API. Its callers still pass their own operator values where a Filter expects a FilterOp, and still use old operator names. The library should compile again and build the same group queries as before.

In this file, two methods build a Filter from Collection.GroupPropertyID, the incoming op and param, then AND it with an ObjectClassID equal to 0x64 and hand it to MusicLib.GetCollectionDirect. The Filter constructor now probably takes a FilterOp, and op is some other operator type, so these calls no longer compile. FilterOperation in another file has the same problem with its Operator argument. I convert op explicitly to FilterOp at both call sites rather than overloading Filter or mapping each value by hand. That only works if the numeric values of the two enums line up, and I still need to confirm that, especially for the Equal and Like cases.

Other files need the same kind of fix. There I cast Operator to FilterOp, rename Equals, EQ, LIKE and GR to Equal, Like and GreaterThan, use Property.* without base, and drop the McWmfWrapper using directive. A test should check that each operator value produces the same filter as before, and that the results stay limited to object class 0x64.